Creating a pool means spelling out every constructor argument each time, even when the common values apply. GameObjectPool should grow by default, and MonoBehaviourPool should default to one starting instance and growth. Most call sites only need the pooled object.

Today GameObjectPool and MonoBehaviourPool make callers pass baseSize and allowGrow, and only parent has a default of null. Both constructors just forward everything to the ObjectPool base constructor. Nearly every pool we create wants to grow, so callers repeat true and, for behaviour pools, a size of 1. The simplest fix is default parameter values on these two subclass constructors. GameObjectPool gets allowGrow = true and still takes an explicit baseSize. MonoBehaviourPool gets baseSize = 1 and allowGrow = true.

I am not adding extra overloads, since C# rules only allow defaults to trail, and parent already does. Existing calls with every argument still bind the same way. Calls that pass only some arguments now get the defaults. I still need to look at how the ObjectPool base behaves with a baseSize of 1 and growth on. A test should show that a MonoBehaviourPool built from just the prefab starts with one instance and grows when more are requested.